When dragging a composite drop (several parts placed diagonally one after another) over the spreadsheet, only the last part's drop area stays highlighted. Every part of the composite should stay highlighted during the drag, so users can see the whole footprint before they drop.

HighlightDropArea starts by calling ClearAllHighlights on the worksheet. For a composite context it then recurses into itself once per part, advancing startContext diagonally by each part's Rows and Columns. Each recursive call clears the worksheet again before filling its own area. So every part wipes out the fills of the parts before it, and only the final part remains visible. The clearing belongs at the top-level entry, not inside each part.

I'll add an optional clearFirst parameter that defaults to true, so existing callers keep their current behaviour and need no changes. The composite loop will pass false. I prefer this to moving the clear out into every caller, which would spread the responsibility around. Nested composites also work, because inner calls receive false as well. The recursion still runs inside the DisableHistory scope, so the preview fills stay out of undo history. A test should drag a two-part composite and check that both areas are highlighted. It should also check that moving to a new cell still clears the earlier highlights.